When a user with limited data rights passes a find condition that contains "or", the query returns rows outside those rights. The "or" escapes the data-permission restriction. The user's whole condition should be combined with the permission condition as a single term. A trailing "order by" must keep working.

Today the query builder writes "where " + dataPowerWhere and then appends " and " + strwhere as raw text. This happens in both query paths. Because "and" binds tighter than "or", a condition like "code='byClerk' or code='byAdmin'" is read as "(power and code='byClerk') or code='byAdmin'". The second alternative then ignores the data restriction. The fix is to put the caller's condition in parentheses before joining it. I'll do that in one small helper used at both places.

Blind wrapping isn't enough, because callers can end strwhere with "order by …". The existing code already looks for "order by" in the sql text. So I find the last "order by" and leave it outside the parentheses. If a ')' follows it, that "order by" probably sits inside a subquery, so I wrap the whole string. The match is lower-case only, as in the existing check. A test should have a clerk call find with that "or" condition and get back exactly one row, byClerk.